The shared control-panel libraries now use a consolidated, consistently cased set of names for panel types, model types, themes and group types. This panel still uses the old names, so it no longer builds against those libraries. Bring it onto the new vocabulary without changing what any panel type shows or hides, how the window is sized, or how the default voice is chosen. Each branded model should get the nearest remaining theme. This matters because the panel cannot ship, or be loaded next to the other device panels, until it builds against the current libraries.

The panel's constructor switches on paneltype to decide which tab pages and boxes survive. DialogServerScope and Scope keep only input, output and properties, hide TbTools and drop to the compact size. DialogServer drops configuration and personality. PrivateDeviceSetup loses only the hardware version box. DualDevice keeps only personality and clears ExcludeFromSerialization on the DHP current logs. DualDeviceTool keeps only configuration. After the switch, every type except Scope resizes to naviButton1.Size1. GetModels builds nine cModel entries tagged ModelTypes.SHARCPOD with themes EXIGY, EVTALIN, EMPAD and XTREME. The voice setup compares GroupType with GroupTypes.NONE.

None of those member names exist in the reworked enums. The change is in the shared libraries, not in this file. The sibling DspNetPlus panel is moving to the same set: None, User, Contractor, Full, HardwarePersonality, Oem and OemConfig for panels, DspNetPlus and SharcPod for models, and Evtalin, Empad, Turbosound and SoundCorp for themes. I need one mapping for this panel that keeps each branch's behaviour. DialogServerScope and Scope become None and User. Scope is the one that keeps its compact size, so the resize guard has to test User. DialogServer becomes Contractor. PrivateDeviceSetup becomes Full. DualDevice becomes HardwarePersonality. DualDeviceTool becomes OemConfig. The bodies of the cases stay exactly as they are. Only the labels move, so the disposal lists and the serialization flags on the current logs stay the same.

I could add a local translation layer that maps old names to new ones, or cast integers. Either would hide which panel type a branch really serves, and it would drift from the DspNetPlus panel, which switches directly on the new names. Using the library members directly keeps the two panels comparable. The explanatory comments above the cases still use the old type names. I'll leave them, but they probably deserve a follow-up so they read in terms of User, HardwarePersonality and so on.

The themes need the most care. The new set keeps no separate EXIGY member, so Night, BODO, HERO, Impulse and MINTER fall onto Evtalin. That is a visible branding change for those models, even though their icon files stay unchanged. EMPAD maps cleanly to Empad. XTREME has no direct counterpart, and SoundCorp looks like the closest fit for DEFLECTOR. Someone who owns branding should probably confirm that. GroupTypes.NONE becomes None, and the comparison keeps the same meaning: grouped panels default to voice 1, ungrouped ones to voice 0.

This file also needs the DspNetPlus namespace imported. Probably some type now shared from that assembly is referenced elsewhere in this file, so I need to check that the project reference is in place. Beyond this file, other panels and anything that persists panel types or themes by name will need the same treatment. Saved settings that stored the old enum names as strings are an edge case worth a look.

A test should pin the observable behaviour per panel type, not the names. For None and User it should check that configuration, personality and debug are gone and TbTools is hidden. Only User should keep the compact client size, while every other type takes naviButton1.Size1. HardwarePersonality should keep personality and leave the DHP current logs serializable. OemConfig should keep only configuration. GetModels should return nine SharcPod models with the expected names, themes and icons. The voice default should be checked for grouped and ungrouped panels.